When a language-list entry is missing, the PV6500 panel, like the PV3900 and PV6000 panels, silently stops polling. It shows no measured voltage or current. A single odd reply from the instrument can also break the periodic read. Filling the panel's setting controls from the device may send those values straight back to the instrument. The panel should keep polling and show live readings even when a setup step fails or a reply is malformed.

Today the constructor sets `timerReadData.Enabled = true` inside the try block, after a series of `PublicClass.LanguageList[...]` lookups. If any key is absent, the indexer throws, the empty catch swallows it, and the timer is never started. The panel looks fine but never updates. I'll move the enable after the catch so it runs whatever happens above. The timer ticks on the UI thread, so starting it last still cannot make a tick run before construction finishes. I prefer this to guarding each lookup, because any future failure in setup would reopen the same hole.

Once polling always runs, `timerReadData_Tick` calls `ReadData` with nothing around it. A reply that `Convert.ToDouble` or a similar call can't parse would escape a WinForms timer handler. So I'll wrap the call in a try and drop that tick, letting the next one retry. In the settings read, the reply read for `edtASet.ValueMin` sits in `acBuf` when the `CURR?` query reuses it. A shorter current reply would then carry stale trailing bytes, so I'll clear the buffer between the two reads.

The method near the top returns early, then fills controls from the device. Setting those values probably fires change handlers that write back to the instrument. I'll set `FbFirst` true before the try and false after the catch, so it is reset even if a read throws. The handlers probably check `FbFirst`, but that still needs a look. The test should remove the "On" language entry, build each panel against a simulated device answering VOLT 12, and wait until `edtMeasureV` reads 12.